Comments in the ShellComponents code still carry references to bug, defect and PR numbers, such as "Bug 577243", "Bug 710582", "defect 555368" and "PR #147503". These numbers mean nothing to anyone reading the code now and only add clutter. The comments should keep their explanatory text but drop the tracker references, so the code reads cleanly. No behaviour should change.

Several comments in this file start with a tracker reference. The one above the ShowDialogueToSelectApplications check begins "Bug 577243 -". A separate line reading only "Bug 710582 -" sits above the explanation of why the foreach over _ATVService.Apps threw. In the Fire branch, a standalone "defect 555368" comment sits above the PropertyMethod SetSize call. None of these references helps a reader, and the standalone ones say nothing at all. Where a comment has real text after the number, I keep the text and drop only the prefix. Where the line is nothing but the reference, I delete the whole line. The Apps explanation survives as the lines that follow it, and the Fire arrays already have their own descriptive comment below the call.

This is comment-only work in one layer of the code. The neighbouring ShellComponents file gets the same treatment for its "PR #147503" and "bug # 216978" mentions, so the cleanup is consistent. Executable statements stay untouched, so there is nothing for a test to cover beyond confirming the project still builds. A quick search for leftover "Bug", "defect" or "PR #" markers elsewhere in these files is still worth doing.